The charting classes cannot agree on what the band modes and the charting-mode sentinel are called. This heatmap uses FREQUENCY_24X/FREQUENCY_5X and ChartingMode.A_DEFAULT. Other charts use Mode24X, Band24G, ISM_2_4 or Select24Ghz for the same band, and ModeNotSpecified, Error, MODE_NONEXISTENT or Invalid for the "keep the current mode" value. Only one set of names can match the enums, so the project does not build cleanly, and every reader has to guess which name means what. Each band and the sentinel should have one name used everywhere, with no change in chart behaviour.

This heatmap reads IsmBand.Instance.CurrentIsmMode in three places. When computing the frequency count, FREQUENCY_24X gives 10 points per channel and FREQUENCY_5X gives 8; any other mode leaves the count at 0. When drawing labels, the 5 GHz mode scales xOffset by 0.650. When writing annotation text, the label comes from AvailableChannels24X or AvailableChannels5X. The default constructor passes ChartingMode.WFALL_WIFI_SPECTRUM_VIEW. Recreate only overwrites ThisChartingMode when the incoming mode is not A_DEFAULT. The logic is fine. The problem is purely the names: sibling charts refer to the same IsmMode and ChartingMode members by entirely different identifiers, so at most one spelling can match the enum definitions.

I'm settling on ISM_24X and ISM_5X for the bands, NoChange for the sentinel and Waterfall for the default mode, and applying them consistently. NoChange describes what the value actually does in every Recreate: it means keep the current mode, which is not an error or an invalid state. I'm not adding alias members for the old spellings, even though C# allows duplicate enum values. Aliases would keep five vocabularies alive, and new code would keep picking them at random. The rename is mechanical. The 10/8 point counts, the 0.650 offset factor, the zero-count fallback and the 2.4 GHz fallback in the annotation default case all stay exactly as they are.

The same rename has to land in every chart class that switches on IsmMode or compares against the sentinel. That includes the switches that treat the sentinel as a fallthrough title case next to OneD and ThreeD. One sibling's comment still describes the sentinel as "Invalid" for the mode, so that wording needs updating as well. The enum definitions and any other callers that pass the waterfall mode probably need a look too.

A build is the first check. Beyond that, a test should pin down behaviour. Under 2.4 GHz the heatmap should use 10 points per channel and take labels from AvailableChannels24X; under 5 GHz, 8 points and labels from AvailableChannels5X. Recreate with NoChange should keep the existing charting mode, and Recreate with a real mode should replace it. The parameterless constructor should end up in Waterfall mode.